The revive-with-ad container and the camera inertia deceleration values set up in scenes and prefabs no longer seem to reach the scripts. Fields appear empty or fall back to code defaults, so the ad offer and scroll inertia misbehave. The field names need to match the serialized data again, and every reference has to keep compiling.

Unity binds inspector values to public fields by field name. InGameReviveView now declares ReviveWithAdContainer, and ScrollCameraPath and RunnerMenuCamera declare Deceleration. If the serialized assets still use the misspelled names ReviveWithAddContainer and Deacceleration, which is probably the case, the container reference comes up unassigned. ReviveWithAd and the setup code would then call SetActive on a missing object, and the deceleration values fall back to the code defaults of 2 and 1000 instead of the tuned values. I'll restore the names the assets expect. Adding a FormerlySerializedAs attribute would also work, but it adds migration noise for what is only a spelling preference.

In this file, the nested-button table pairs gui.ReviveView.ReviveWithAdButton with its container, so that entry must point at ReviveWithAddContainer or it won't compile. The button field keeps its name. I still need to check for any other references to the old names. A test should check that the revive view's container is non-null once the scene loads, and that both cameras report their scene-configured deceleration.